Several tests in the launcher test class each build the same install-root path under the per-test data folder, and each does it by hand with its own local variable. The four copies are identical and add noise to otherwise short tests. If the location ever moves, every copy has to be found and edited, and one could be missed. I want the test class to define this location in one place and have these tests read it from there. Test behaviour and every assertion should stay exactly as it is.

Four tests in LauncherTests each start with a local `root` set to `Path.Combine(data, "models")`: SecondInstallMovesFirstToLoggedBackup, PrepareOnlyChangesNothing, UninstallMovesRootAsideThenGives2 and RollbackRestoresLoggedBackup. They then pass that local to `Run` with `--install-root` and check the directory or its files. The class already keeps helpers as expression-bodied properties next to each other. `Log` reads the single launcher.log found under `data`, and `Backup` pulls the backup path out of that log with a regex. The repeated path is the same kind of derived value, but it is not written that way yet.

I'll add a `Root` property beside `Log` and `Backup`, defined as `Path.Combine(data, "models")`, and drop the four locals. Every use of `root` in those tests becomes `Root`. I'll match the existing style with an expression-bodied property instead of a field or a constructor assignment. A field would depend on `data` already being set when it is initialised, and I'd have to check the constructor order to know that. The property avoids the question. It works out the path each time it is read, exactly as the local did, so nothing depends on when `data` gets its value.

This works the same whether or not each test builds a fresh instance. xUnit creates a new instance per test, so `data`, and with it `Root`, differs from test to test, the same as the old locals. Recomputing the path on every read costs nothing that matters. The property holds only a path string; whether the directory exists is still read from disk, which PrepareOnlyChangesNothing and the uninstall test rely on. Tests that use other paths keep their own construction, such as RollbackFromMissingFolderGives1 with `Path.Combine(data, "missing")`. Nothing outside this class needs to change.

No new test is needed, because this is a pure refactor. What has to stay the same is every test's outcome. The same exit codes are expected: 0, 1 or 2. The same counts are checked, such as two files in the root after a reinstall or a rollback. `first.txt` still has to be found in the logged backup. The root still has to be absent after prepare-only and after uninstall. Running the whole suite before and after the change, with identical results, is the check.